The MoveUp and MoveDown methods in the logical condition collection are hard to read. Their locals are named num and ilogicalCondition, which says nothing about what they hold. The same kind of naming turns up across the LogicalExpressions code. I'd like these names to say what they are, so reviewers can follow the swap logic at a glance. Behaviour must stay exactly the same.

MoveDown finds the condition's position with Items.IndexOf. It swaps with the following element only when the position is above -1, below Count - 1, and Count is above 1. MoveUp swaps with the preceding element when the position is above 0 and Count is above 1. Both write through Items directly, so no CollectionChanged notifications are raised. That fact is already in a comment and is unaffected. The trouble is only the names. "num" hides that it is an index, and "ilogicalCondition" hides whether it is the neighbour above or below. I'll call the index "index" in both methods. The temporary becomes "next" in MoveDown and "previous" in MoveUp, which makes the swap direction obvious.

I'm not tightening the redundant Count > 1 checks or switching to a shared swap helper. Either could subtly alter behaviour or notification semantics, and this is meant to be a pure rename. The same tidy-up applies elsewhere in the namespace: the type lookup in Item(object) and the numbered exception variables in the clone method. The existing tests should be enough. It is worth confirming they cover moving the first, last, middle and absent items, for example [A,B,C] with MoveDown(B) giving [A,C,B].